The reward reveal animation on the scroll list lands bars in the wrong places. Each bar currently starts in its slot and slides away to a fixed offset, when it should slide in from that offset and come to rest in its own slot. When the list grows upward, the bars also stack from the hidden template's last position instead of from the list's start. Bars should end exactly in their slots for both growth directions.

Today the slide-in tween starts the bar at 0 on the cross-scroll axis and sends it toward RewardBar_StartPos. So the bar ends at the reveal offset instead of in its slot, which is backwards. The fix is to place the bar at RewardBar_StartPos on the cross axis, keep its other coordinates, and tween it back to the position it already has (_ObjPos). For Bottom_To_Top growth, the layout takes its base from m_RewardBarSampleObj.transform.localPosition. That is the hidden template, whose last position has little to do with where the list starts. I want to use mOriPos instead, which is probably the list's origin. That matches how the top-down case lays out, though I still need to check how mOriPos is set. Once nothing reads the template's position, the comment claiming StartShowReward depends on it is stale and should be trimmed.

The test should run StartShowReward for both directions on a three-item list, with SpringPanel disabled so it can't move anything. It should step frames until m_IsEffects clears, then assert that each bar i has x equal to 0 and y equal to i times -100 for top-down or i times +100 for bottom-up. That pins down both where each bar comes to rest and where the stack starts.